When the local database is unavailable, marking each notification as received runs without being awaited. Errors escape the surrounding error handling, and the sends can overlap. The loading flag is also cleared outside the block it guards. Both should behave predictably.

The code calls ListaNotificaciones.ForEach with an async lambda. ForEach takes an Action, so each lambda becomes async void. The enclosing method moves on before any NotificacionAppRecibida call finishes. An exception from the service is thrown outside the surrounding try, so TratarExcepcion never sees it and it can crash the app. The per-item sequence of setting the normalized date, awaiting the service and restoring FechaRecibida is also not finished when later code reads the list. A plain foreach with await fixes this. It runs the sends one at a time, in order, inside the existing exception handling. Task.WhenAll would run them in parallel, but the dates would then be mutated while other sends are still in flight.

In the load-more path, CargandoListaNotificaciones = false sits after the inner block closes. So it probably runs even on the branch that never set the flag, which can clear a load another call started. I'll move it inside that block, after the try/catch, so it still runs after a caught error. A test should check that a failing service call reaches TratarExcepcion. It should also check that every FechaRecibida holds the plain current time once the method returns.